Converting a trace visual element into the runtime trace element changes its trace reference. A reference named "App.Trace.Packet" comes out as "App.Trace", so the packet part of the name is lost. When the conversion is undone or reversed, the element no longer points at the packet it had before. The reference's full name should stay unchanged through the conversion.

In the converter, FindTraceObject splits ngObject.Name at its last dot. The head is the trace object path and the tail is the packet name. The method then assigns the head back to ngObject.Name and uses that to look up the ITraceObject through FindObject. The summary comment even says the step rewrites ngObject.Name in place. That is a side effect on the live reference, which probably ends up in the converted element's "Trace_up_to_3.5SP1" member. The test currently expects "App.Trace", which only confirms the damage. My fix keeps the head in a local stObjectName, passes that to FindObject, and leaves ngObject.Name alone. I also update the summary. If the name has no dot, the object path is empty and the whole name becomes the packet name. That behaviour stays the same, and the reference is just no longer blanked. The test should now expect "App.Trace.Packet" on the runtime element. After converting back to VisuFbElemTrace, it should check that the Trace member keeps both its Guid and its full name "App.Trace.Packet".